Query strings built by ToFormUrlEncodedQuery and parsed by GenerateQueryDictionary do not round-trip. Characters such as &, = and + in keys or values are not escaped, values containing = are cut short, and keys without = crash. Parsed results should come back fully decoded.

Right now ToFormUrlEncodedQuery escapes keys and values with Uri.EscapeUriString. That function leaves characters like &, =, + and / untouched, so a value containing them corrupts the query. On the parsing side, GenerateQueryDictionary splits each item on every '=' and takes pair[1]. A value that itself contains '=' gets truncated, and a bare key throws an index error. It also never unescapes anything. That is why callers such as the Facebook token handling call Uri.UnescapeDataString on the values themselves.

I'll switch the encoder to Uri.EscapeDataString. In the parser I'll split on the first '=' only, unescape both the key and the value, and map a missing value to an empty string. Since decoding now happens centrally, the caller that unescapes access_token has to drop its own call so nothing is decoded twice. Other callers of GenerateQueryDictionary probably need the same check. Duplicate keys still throw in dictionary.Add, and I'm leaving that as it is. Tests should cover round-tripping values with &, = and spaces, a bare key, and a token containing '='.